MainWindow's code-behind reads like generated output. It has a blanket pragma that disables warning 1591 across the whole file, a placeholder "MainWindow" doc summary, and a class declaration that spells out fully global-qualified base types. It should read as an ordinary hand-maintained partial Window class.

Right now the file opens with `#pragma warning disable 1591` and closes with the matching restore, so missing-XML-doc warnings are silenced for everything in it. The class carries a summary that only says "MainWindow". It is declared as deriving from `global::System.Windows.Window` and implementing `global::System.Windows.Markup.IComponentConnector`. That is the shape of a XAML-generated `.g.cs` partial, not of hand-written code-behind. The XAML build already emits the generated half of this partial class, which probably supplies `IComponentConnector` and `InitializeComponent`. So I drop the interface and write the base as plain `Window`. I still need to confirm that `System.Windows` is imported in the usings I'm not touching.

I'm removing the pragma pair rather than keeping it, because hiding 1591 file-wide also hides real gaps in documentation. If the project builds with XML docs enabled, public members in this file may now raise warnings, and I need to check whether warnings are treated as errors. The class body stays as it is. The test is simply that the app builds, the window loads, and its named elements still connect.